The charge hearts on the hero HP bar never go back out. Once a player's charge has lit a heart, the heart stays on even after the charge drops. The hearts should always show the player's current charge, turning off as it falls.

`Start` hides every heart in `hearts`. After that, `Update` only ever sets a heart's `enabled` to true: it does so when `party.players[hpId - 1].charging` crosses that heart's threshold, which is 50, 75 and 100 for the second through fourth hearts. Nothing ever sets a heart back to false. So after a charge is spent, the bar keeps showing the highest level the player ever reached. The comment in `Start` describes this one-way behaviour, and it has to be rewritten to say that hearts now track the charge both ways.

My fix is to give each threshold check an else branch that disables the heart. That keeps the existing per-heart structure, and each heart's state depends only on the current charge. Assigning `charging >= threshold` directly to `enabled` would be more compact. Clearing all hearts and then re-enabling them would also work. The else branches are the smallest change, though, and they read the same way as the code already there.

The comparisons stay inclusive, so a charge of exactly 50 still lights the second heart. A test should raise charge to 100, then drop it below 75 and check that `hearts[2]` and `hearts[3]` turn off while lower hearts stay on. It should also check that a charge of 0 leaves every heart dark.